When .NET results are handed back to LISP, values held as `object` are converted wrongly. List items, hashtable entries and dictionary values are treated as if their real type were unknown. Numbers inside lists come back as nil. Hashtables do not become key/value pairs, and string values get split apart. These values should convert according to their actual runtime type, the same as top-level values do.

Today `AddToRB(rb, object)` calls `Convert(value)` with a static type of `object`. Overload resolution happens at compile time, so it always lands in `Convert(object)`. Any type without a special case there falls through to `Convert(value as string)` and gives null. The enumerable branch has the same problem: it passes `enumerable_value` as `IEnumerable`, so the `IDictionary` overload is never chosen. The dictionary loop passes `enumerator.Current`, which is an `object`, so the `DictionaryEntry` overload is never reached. I'll cast to `dynamic` at both call sites so that overloads are picked by runtime type. I'll also pass `enumerator.Entry`, which is statically a `DictionaryEntry`.

Once this dispatch works, a string value in a `DictionaryEntry` would count as `IEnumerable` and expand into characters. So I'll treat strings as scalars there. The sibling converter needs the same fix. A test should check that an int list, a hashtable with string and list values, and nested lists all produce the expected LISP text.